The expression parser doesn't treat a closing bracket followed directly by a function or variable name as multiplication. So "(3)cos(3)" isn't read as 3*cos(3). Newton-Raphson builds derivatives in this form, for example x*sin(x)+cos(x), so it gets those cases wrong. The parser should read this as implicit multiplication, just as it already does for a number followed by a name.

In the tokenizing loop, when a letter arrives (the branch for codes 65 to 91 and the one for 97 to 123), the code pushes an implicit "*" through IncreaseExpressionCount and calls ResetValues only when IsNumeric is true. That means a digit followed by a letter becomes a product. A closing bracket followed by a letter does not. The derivative machinery probably substitutes values in brackets, which gives strings like "(3)cos(3)", so the slope comes out wrong and the root-finding diverges.

The fix is to widen both conditions to also fire when cLastChar is ")". Both letter branches need the change, because lowercase names like cos need it as much as uppercase. I'd rather not rewrite the substituted strings upstream, because this fix makes the grammar consistent for every caller. I still need to check that nothing legitimately puts a name right after ")". A Newton-Raphson test should pin this down: x*sin(x)+cos(x) starting from x=3 should converge to 2.798386.